The using directives in CYRARELPurchaseMasterTransaction, and in many other transaction and report files, list namespaces that the code never references. This clutters the files, hides the real dependencies between projects, and makes it harder to see what can be safely decoupled. Each file should keep only the imports it actually needs.

CYRARELPurchaseMasterTransaction derives from LandevelBaseTrans. Its header imports FI_ViewsLib.Helpers, TellaDex.General, CalveRel.GENModels, FI_LandevelRDLC, GarbeVik.UC, FI_ViewsLib.UC and GarbeVik.UserControls.Reports.FormatA. As far as I can tell none of these are used in this partial class, so they are probably leftovers from copied boilerplate. Although this is a partial class, I don't have to check the other parts of the same class. A using directive only applies to the file it sits in, so an import needed by another part can't be dropped here by mistake. The real risk is inside this file: an extension method or a type that resolves only through one of these namespaces. I'm removing only those seven and leaving the rest of the list alone.

The same cleanup goes across the other transaction and report files. Some of them have duplicate directives, such as FI_MasterDesignLib.Masters appearing twice. If an unused one shows up twice, I'll drop only the extra copy and keep the other. The check is simple: every touched project must build cleanly with no new errors about missing types or extension methods, and behavior must not change. If an assembly loses all of its references, the project references may also need a look.